The F1 to F4 attack keys are meant to switch the hero to an attack kind only if the hero actually carries a weapon of that kind. Nothing checks this today, so a change could let a key select an empty category and leave the hero without a usable attack. A gameplay test should cover it.

As I understand it, the gameplay screen maps F1 to F4 to the attack kinds in enum order. Pressing one should change the hero's active slot only when the hero owns that kind. I still need to confirm where the gameplay screen's input handling does this check. It probably goes through Gardener's active-slot logic. Since no production code changes here, the aim is a test that pins the expected behaviour through the real input path. Calling the hero's slot methods directly would skip the key mapping and the screen's dispatch, which are the parts most likely to break.

The test starts gameplay and finds the GameplayScreen among the screen manager's screens. It records the starting slot and picks the spread key as KeyMappings.PrimaryKeys[11 + (int)AttackKind.Spread]. Pressing that key must leave the slot unchanged, because the hero lacks spread. Next the test sends an empty InputState, so the second press counts as a fresh press. Input likely uses edge detection, and a held key might otherwise be ignored. Then it equips an AttackController built from an ItemInfo with the third-wave values. Pressing the same key again must make AttackKind.Spread active.